The sell-tower test finds a tower that owns a live rocket and clicks its tile to sell it. It works out the tile from the tower's pixel x and y. That guess can miss the tower, so the sell step becomes flaky. The test should click the tower's actual grid cell.

Right now the loop reads "Owner.Owner" on each Rocket whose Owner is set and takes the first non-null result as the tower. It then calls game.Click with (int)(double)x / 32 + 1 and the same for y. That assumes a 32-pixel tile, that x and y are doubles marking the tower's top-left corner, and that the grid is 1-based. If any of those is wrong, or the tower's position is centred or offset, the click lands on another cell. Then "click ElementSellButton" either does nothing or sells the wrong thing, and the test still counts it in sold++.

The tower probably exposes GridX and GridY, and reading those through Game.Get is more direct than rebuilding them from pixels. I need to check that those properties exist and are ints, since I unbox with a plain (int) cast. I also need to check that Click expects the same grid indexing, so I don't drop or double the +1. The null-tower skip and the final assertion that "throw" does not appear stay as they are. The test should still prove that selling a tower with rockets in flight causes no throw.